The Garritix glossary administration form no longer builds against the updated Fensanix foundation library. Enum members it uses have new names: the business-partner object type and the database connection type it opens. The name FensanixErrors also probably resolves to more than one type now. Other Logex forms are being moved to the new names in the same pass. This form needs the same treatment so the add-on compiles again. It should keep behaving exactly as before: the same business-partner choose-from-list and link arrows, and the same database for all glossary reads and writes.

The form is driven by foundation enums throughout. It registers the card-code choose-from-list with SboBusinessObjectType.BusinessPartners, and it sets the same value as the LinkedBusinessObject of the card-code column in the business-partners matrix. Every database access opens its connection through TordeniaDbConnectionMgr.GI.GetOpenDbConnection(TordeniaDbConnectionType.ApplicationDatabase). That covers the navigation handlers, find, add, delete, loading a glossary by code, saving, SynchronizeItems, SynchronizeBusinessPartners and the glossary lookup query. The library now exposes these members as BusinessPartner and Default, so each of those references fails to compile.

The fix is a rename and nothing more. The other forms in this migration follow the same pattern. INVENTORY_ITEM and et_OITEM become Items, OWN becomes Default, fm_FIND_MODE becomes Find, and the data-source types get readable names. I want this form to match them. I am not adding a compatibility shim or local constants that map old names to new ones. That would leave two vocabularies in the codebase and only hide the migration. SboBusinessObjectType.Items is already what this form uses for the item choose-from-list, so that call stays as it is.

The connection type needs some care. ApplicationDatabase and Default are different words, and I am relying on Default pointing at the same database the glossary tables live in. Another form in this migration moves from OWN to Default as well, which suggests Default is the library's single name for the add-on's own database. I still need to check the enum definition to confirm this form's queries, including GetQueryFindGlossary with dbConn.DbCultureInfo, reach the same place. The TransactionScope blocks around these connections stay as they are, so commit and rollback behaviour does not move. That includes the delete path, where DeleteBO skipping Complete rolls everything back.

The FensanixErrors issue is separate. After the update, the unqualified name FensanixErrors probably becomes ambiguous in this file. A type of that name seems to exist both in Fensanix.Foundation.Data.Sbo and in a Logex data namespace, and another form in this migration pins it to Fensanix.Sbo.Logex.Data.FensanixErrors. Here I intend the foundation one, so I add a using alias pointing FensanixErrors at Fensanix.Foundation.Data.Sbo.FensanixErrors. The alternative is fully qualifying every use, which is noisier and easy to miss at one call site. Before settling on this, I should confirm that the error codes this form raises or compares really come from the foundation type and not the Logex one.

There are two edge cases. The choose-from-list and the column link must both use BusinessPartner, or the picker and the orange arrow would disagree about the object type. The comment about the visible item-group filter on the item choose-from-list describes logic I leave alone. I should also check the rest of the file for any other old-style member names the compiler would flag, such as form modes or matrix selection modes. The shown edits may not be the only ones the build asks for.

For verification, the add-on has to build cleanly. A manual or UI-level check should then confirm several things: the card-code choose-from-list opens the business partner list, the card-code link arrow opens the business partner master, and creating, finding, updating and deleting a glossary still reads and writes the same rows as before. Any existing tests around glossary providers should still pass unchanged, since nothing about the data layer's behaviour is meant to shift.